When a report document has no Comments/Comment entry under CyvaRix/Data, saving the comments box silently throws the user's text away. The text should be kept instead: the missing comment entry should be created so the comment persists in the report.

Right now UpdateData looks up CyvaRix/Data/Comments/Comment and only writes txtComments.Text into InnerText when that node exists. For reports that never had a comment, the lookup returns null, nothing is written, and the user's input vanishes without notice. The doc comment even describes this as intended behaviour, which I want to change.

When the Comment node is missing, I'll fall back to CyvaRix/Data. I'll reuse an existing Comments element if there is one, otherwise append a new one, then append a fresh Comment under it and let the existing write path set its text. If Data itself is absent I still create nothing, so documents with an unexpected shape stay untouched rather than gaining a half-built tree. The summary comment needs updating to match. Tests should cover: an existing Comment gets overwritten with no duplicate; Data with no Comments gains Comments/Comment holding the text; Data with an empty Comments gains only the Comment child; and a document without Data is left unchanged.